The navigator form records the selected tree node for each pane (default reports, custom reports, favorites, scheduled, options, help) per product pack. Every call site refers to those panes by bare integers from 0 to 5. Readers have to work out which number means which pane, and a wrong digit would quietly store a selection in the wrong pane's slot. I want every place that records or restores a pane selection to say which pane it means by name. Selection and history behaviour must stay exactly the same.

Today the form keeps per-pane selection state in a few places. `m_aRPSelectedNodes` is a two-dimensional array indexed by plugin index and then pane. `m_aAllSelectedNodes` is indexed by pane. `m_iLastPaneSelected` stores a pane number for each plugin. `SetSelectedNode` takes a pane number, the combo's selected index and the node. The pane numbers are literals everywhere. The pack-initialisation block fixes the mapping: slot 0 comes from `m_hDefaultTreeNodes`, 1 from `m_hCustomTreeNodes`, 2 from favorites, 3 from scheduled, 4 from options and 5 from help. The handlers agree with it. Options handlers pass 4, help handlers pass 5, scheduled handlers pass 3, and the shared report-tree handler picks 0, 1 or 2 depending on whether `barReports.SelectedPane` is the default pane, the custom pane or something else.

Nothing is broken right now. The issue is that the meaning of each index lives only in the reader's head. The numbers are duplicated across more than a dozen sites, including `SetDefaultSelectedNode`, the custom and favorites insertion paths, and the click and key handlers for each tree. A mistyped digit would still compile and would misroute a selection. That would only show up later, as the wrong node being restored when the user switches packs.

I plan to use named integer constants, one per pane: `c_DefaultTree`, `c_CustomTree`, `c_FavoritesTree`, `c_ScheduledTree`, `c_OptionsTree` and `c_HelpTree`. Their values must be exactly 0 through 5 in the order the initialisation block already uses. An enum would read a little better at call sites. But these values index arrays and are stored in an int array (`m_iLastPaneSelected`), and `SetSelectedNode` takes an int. An enum would force casts at every array access and a signature change for little gain. Plain int constants drop in without touching any types. I still need to confirm the constants are declared in the class with those values, and add them if they are not.

The edge cases are all about keeping the mapping identical. The pane dimension of `m_aRPSelectedNodes` and the length of `m_aAllSelectedNodes` must stay at six entries. Any allocation sizes them by count rather than by index, so I probably should not rewrite the allocation in terms of the highest constant without care. The null check in the pack-init block only fills the default slot when `SetDefaultSelectedNode` has not already set it, and that check must keep using the default-pane index. The fallthrough `else` in the report-tree handler still maps any non-default, non-custom pane to favorites, and I am leaving that logic as it is.

Beyond these call sites, I should search the rest of the file for remaining literal pane indices. Likely places are code that reads `m_aRPSelectedNodes` or `m_aAllSelectedNodes` back when restoring a pack, and code that compares or switches on `m_iLastPaneSelected`. Those should use the same names, or the cleanup is only half done and the two styles could drift apart. I also want to check whether `SetSelectedNode` itself uses literals internally.

Because this is a pure renaming, a test should pin down that behaviour does not move. Selecting a node in each of the six trees should land in the matching slot of `m_aRPSelectedNodes` for the current plugin index. Choosing a pack for the first time should leave the last-selected pane at the default pane. A default node set beforehand through `SetDefaultSelectedNode` should survive pack initialisation. Switching away from a pack and back should restore each pane's previous selection.